The map draws its links by reusing a fixed set of pre-placed line objects, found by name through a running counter. With more links than placed lines, or when the map is closed and reopened, this breaks. Reopening the map should redraw exactly the same lines every time, whatever the number of links.

Right now the code that builds the links in Map calls linesHolder.Find("Line" + nbLines++) for each link and takes the LineMap on that child. That ties the number of drawable links to how many "LineN" children the scene happens to have. It also depends on nbLines being reset to match what is in the holder. Probably that reset does not happen when the map is rebuilt, so Find returns null on a later opening. I would rather not keep a counter or a hand-made pool in step with the scene. Instead I expose a prefabLineMap field and Instantiate it under linesHolder for each link, then run the same Init, SetPosition and SetArrow calls as before. nbLines can then go. I still need to check that lines from an earlier opening are cleared, so clones do not pile up, and that the prefab is assigned in the scene.

A test should open the map and record each line's positions, isDouble and width. It should then quit and show the map again and check that the lines are identical. It should also check that every line is named after the prefab with "(Clone)", so none come from old scene children.